Pressing the green hand-held button before any probe point has come in needs to be covered. It should send nothing to data-out clients and drop no connection. Afterwards the next frame update should still reach the same client as a zeroed "C," pose. That is a regression the suite does not catch today.

The form already handles hand-held button input through `_port_DataAvailable`, and the existing tests check that presses such as BLACK_CH_1 get logged. None of them cover GREEN_CH_4 arriving before any `FrameUpdate` has supplied a position. That is the risky case: the green handler probably tries to send the last point to every stream in `clients`. With no point yet, it could throw, write garbage, or treat the stream as broken and prune it. I still need to check what the handler actually does in that case.

The test powers up with `TickPowerInspect`, connects one data-out client and fires GREEN_CH_4. It then asserts that `clients` still holds exactly one stream. Next it pushes a `FrameUpdate` for Probe1 and reads the first message. That message must be the "C," pose with every field zero, even though the frame carried 1,2,3. Checking the first message shows nothing was queued ahead of it and the connection still works. It also captures the reported values, probably relative to a reference that is not set yet.